The schedule round-trip test fetches the stored schedule twice through `Stored(schedule.ID)`, once for each of its last two assertions. Both checks should run against a single loaded copy. That makes the test cheaper and clearer, and it ensures both assertions describe the same snapshot of the saved data.

Right now the test reads the schedule through `Scheduler.GetAllSchedules()` and checks the name and interval. It then calls `Stored(schedule.ID)` once to compare `NextStart` and again to compare the ordered preset IDs from `SchedulePresets`. `Stored` probably goes back to the data store on every call, so the test does a repeated lookup. The two assertions could in principle see different objects, and the intent is harder to read. I'll call `Stored(schedule.ID)` once into a local `saved` and point both assertions at it.

The expected values stay as they are: `schedule.NextStart`, and `presets.Select(u => u.ID)` compared against the ordered `PresetID`s. I'm keeping `Stored` separate from `stored`, because the `GetAllSchedules` path may load different data, and merging them could weaken what the test covers. Nothing outside this test needs to change.